The day-drawing routine in the DateLens control is hard to read and hard to change safely. Its local variables have misleading names: `containsMidnight` actually means the large day box was drawn, `leftMark` and `rightMark` track appointments above and below the visible hours, `yOffset` holds an arrow width, and `yAdd` is a horizontal offset. There is also leftover clutter such as empty nested blocks and region markers that do not match up across the partial class. I want the code cleaned up so its names describe what it does. On-screen behaviour must stay exactly the same.

`DrawDate` draws one day cell in one of three ways: as a full day box, as the day's appointments listed as text, or in tiny style with up and down arrows. The logic works, but the names get in the way. `containsMidnight` is set to true just before `DrawDay` draws the day box. It is checked later to decide whether to draw the clipped day-of-month number and how tall the ink area's date header is, so it has nothing to do with midnight. `focusUnderContinuation` is set when the focused active date is drawn in tiny style. `leftMark` and `rightMark` record whether an appointment ends at or before `startHour` or starts at or after `endHour`. They then choose between `upArrowImage` and `downArrowImage`, which is vertical, not left and right. The same problem runs through the tiny-style section: `leftArrowX/Y` and `rightArrowX/Y` place the up and down arrows, `yOffset` holds either `LARGE_ARROW_WIDTH` or `SMALL_ARROW_WIDTH`, and `yAdd` is added to `x`. Anyone reading this code is likely to misread it.

The cause is naming, so the fix is renaming, with no change to logic. I use `dayBoxDrawn`, `drawTinyStyle`, `apptsBeforeNine` and `apptsAfterFive` for the flags. For positions and sizes I use `upArrowX/Y`, `downArrowX/Y`, `arrowWidth` and `xAdd`. `heightAdd` becomes `textY`, because it is the y coordinate where the wide text next to each tiny appointment is drawn. The before-nine and after-five names describe a normal working day. The comparisons still run against `startHour` and `endHour`, so the names are only a hint, and the conditions stay exactly as they are. I considered making the conditionals clearer too, for example collapsing the nested `if(leftMark) if(rightMark) break;`. I am leaving that alone to keep this pass mechanical and easy to verify.

Some smaller cleanups belong in the same pass. The local `Font temp = dayFont2` only aliases a field, so the three `DrawWithTime` calls can use `dayFont2` directly. After `DrawMaxMinButton`, the ink block sits inside three levels of empty braces, which I remove and then re-indent. In `numAppointmentMaxPerDay`, the outer `(int)` cast wraps a `System.Math.Max` whose arguments are probably both `int`, so I drop it. I should confirm that `origH` is an int so the overload does not change. The `+ 0` on `days[0].Location.X` does nothing and goes.

The pens `matchPen1` and `matchPen2` become `exactMatchPen` and `inexactMatchPen`, which matches the existing `exactMatchBrush` and `inexactMatchBrush`. They are public static fields declared in another part of the partial class, so I rename them there as well as where they are created and used. Any other references in the project still need a search.

The region markers are also wrong. This file opens a `Main Class, Constructor` region before the class and closes it after the class. Another part of the partial class opens `Class definition` outside the class and closes it just inside. I remove both pairs together so no file is left unbalanced. While I am in these files I also do the same kind of tidying in the neighbouring parts of the control: clearer local names, dropping `? true : false`, and removing local copies that shadow `dateHt`.

This work should not change any output, so testing means comparing before and after. The same calendar state should render identically in day-box, text and tiny-style layouts. Cases to cover are appointments before `startHour` only, after `endHour` only, and both. I also want the narrow-cell branch where the arrows are centred and `arrowWidth` is reset to zero, exact and inexact match outlines, all-day bars with and without `AllDaySelected`, and Ink or OutlookAndInk mode with both `dayBoxDrawn` states. A successful build also confirms the pen rename is complete.